Every HL7 driver repeats the same two pieces of logic inline. One is the MSH.7 timestamp parse with its format list and culture. The other is the "VT seen but FS not yet" read-loop condition. Any fix to either must be made in every driver, and the copies can drift apart. Each rule should live in one shared place.

Right now this driver's read loop keeps going while `networkStream.DataAvailable` is true. It also keeps going when `allMessages` holds a VT but no FS yet. Separately, MSH_7 goes through `DateTime.ParseExact` with `Helpers.Hl7DateFormats` and the invariant culture. The BC760, BC5380 and EOS BRAVO drivers carry the same two expressions, and each has its own local VT/FS; the ElbeZo driver carries the same date parse. I'm adding `Helpers.ParseHl7Date` and `Helpers.Hl7FrameIsOpen` and making the format array private. That way callers can't go on building their own ParseExact calls, and the MLLP framing bytes 0x0B/0x1C live in one place. Everyone shares one helper, so the rule can't drift again.

Behaviour has to stay identical. The parse still throws FormatException on an unknown form, and the existing catch reports the error and returns false. The frame check must treat a buffer that holds VT without FS exactly as before. Tests should cover each date form and a rejected string. For the frame check, they should cover a buffer with VT only, with both bytes, and with neither. Other drivers that still reference `Hl7DateFormats` need updating, or they won't compile.